Masked values in traces and logs are encrypted with fixed placeholder keys, and each logging path uses a different one. Operators need to pick the key through a `masking_key` setting so all masked output shares it. Also, tracing a form body that repeats a key currently fails.

Right now the JSON and plain tracing content in ContentUtils is encrypted with the literal "<masking-key>". MaskingStringContent, the request param in LogExtensions and MaskValueProvider each use a different literal. So there is no single key a deployment controls. At each of these call sites I read AppSettings.Get("masking_key") and fall back to that site's existing literal with ??, so behaviour is unchanged when the setting is absent. I could fold everything into one shared default. But keeping each fallback where it is avoids changing current output for anyone who has not configured a key. The integration test runs the example with a non-ASCII masking_key and asserts the logged request param equals "?q=1" encrypted with that key.

The form-body tracer currently calls queries.Add, which throws on a repeated key. I switch to the indexer and join repeated values with "|" so no value is lost. Masked keys are still skipped before this point. A value that itself contains "|" becomes ambiguous after joining, which I accept for a trace. A test should pin a repeated form field producing the joined value instead of an exception.